The chart record classes do not agree on the names of their read and write hooks. Some use ParseRecords, WriteChart or WriteTo, others ReadFrom. I want one naming scheme across all ChartRecordBase subclasses, so readers can see which method does which job and the overrides stay in line with the base class.

WindowViewRecords overrides ParseRecords(List<IBiff8Structure>, int) and calls it from its constructor to set _c, the count of window view records the caller should skip. Its sibling classes use the same hook under the same name. On the write side, some call theirs WriteChart and others WriteTo. The base class is moving the parse hook to ReadRecords, so this override has to be renamed with it or it will no longer compile. The constructor call needs the same rename. I am changing only the name. The body still counts WINDOW2, PLV, SCL, PANE and then the SELECTION records, and its return value is unchanged.

Every other ChartRecordBase subclass needs the same rename in the same pass: SheetCellData, SeriesChartGroup, the axis records, CrtMlFrtBlock and SeriesFormatBlock. Those classes also rename WriteChart and WriteTo to WriteRecords, and ReadFrom to ReadChart. I still need to check any outside callers of these methods. A build that catches any leftover override is the main check. A parsing test should confirm that _c is the same before and after the rename.